Issue 23.2: the «Продолжить» button (ToolStripButton5) on the cable form should take a segment the user picks and lay the next cable segments on from its end, on the same layer and numbered in sequence. This needs to work and be covered by a test so it does not break again.

The «Продолжить» handler reads the picked «Кабельная линия» block's dynamic properties: points 15 and 16 for the end offset, DISTANCE for length, and 8 for the layout name. It also writes 4, 2 and 6 for radius and geometry. It reaches them through p.Item(n). That probably fails against the test CAD's property collection, which works with default indexing, as the existing tests do with GetDynamicBlockProperties()(3). So I switch every access in that path to p(n). This keeps the behaviour the same in real CAD and lets the test harness run the handler.

For the test, I lay "КЛ-14" with the Проложить helper and take the last handle in ModelSpace. I feed ZENTATIX_CAD_PICKS with that handle plus a pick point of 100,40, then a further point of 150,50. I then click ToolStripButton5. The test checks that there are exactly three cable-line blocks, all on layer КЛ-14, numbered 1, 2, 3, with property 3 values of 100, 50 and 50. That shows the continuation starts from the picked segment's end and keeps the layer and the numbering.